When the girl is wearing a couple look and the player picks a single normal-look part in the closet, such as Casual hair, the rest of her outfit comes out wrong. The part should go onto the normal outfit she wore before the couple look, keeping every other slot as it was. A test should lock this in.

In CharacterData, when the saved girl look type is not NormalLook, the code calls SetGirlPrevLook() to restore her earlier normal outfit. It then writes the chosen part into lookWearDataArr. That array was filled before the restore, so it probably still holds the couple-look wear list. The picked part is laid over the wrong base, and the saved GirlWearLookIndexList loses the slots from GirlPrevWearLookIndexList.

The smallest fix is to reload lookWearDataArr from GetGirlNormalLookWearDataArr() right after SetGirlPrevLook(), inside the same branch. That way only the couple-to-normal path reads the restored list, and the normal-look path keeps its current behaviour. I could instead reorder the whole method, but that reaches further than this bug needs.

The test sets up a couple-look girl with a previous wear list of "0,3,3,3,3" and a current list of "0,0,0,0,0". It also gives her a couple-look boy. It opens the closet, selects the Casual hair unit, confirms, and closes the popup. It then asserts that the saved list is "0,2,3,3,3", meaning the hair slot changed and the other slots came from the previous outfit.